The field-flag enumeration used to configure input fields in the care and life calculators has grown a pile of overlapping, cryptic member names. "Locked" is written as GESPERRT, Readonly or KeinEditierenFuerUser. "Bold" is WICHTIG, UeberschriftFett or SchluesselErstrangig. Others, like NegativErgebnissNoetig, PnFGruppe or PM3Only, say nothing about their effect. Nobody can tell which one to use or whether two of them differ. I want one consistent set of names that describe what each flag does on screen, used everywhere, with no change to how the pages behave.

Today this calculator marks its fields with several of the old flag names. The "Gewählte Absicherung" advice field uses KeinEditierenFuerUser. The customer group keyed "GruppeVNA", in both the compact page and the case with no partner product and no children, gets NegativErgebnissNoetig, and in the compact case also SchluesselErstrangig and ParentZuordnungAnzeige. The "Versicherungsschutz" heading uses NegativErgebnissNoetig and ParentZuordnungAnzeige. Other calculators express the same ideas under different names: the existing-contract calculator marks the same advice field GESPERRT | WICHTIG, and the pre-enquiry calculator locks fields with Readonly. The same concept carries three names, and none of them tell a reader what the UI will do.

My plan is to collapse these into one descriptive vocabulary and rename every use in one pass. All locked or read-only variants become NurAnzeige. Emphasis variants become AnzeigeFett. The "extra fields or labels" variants (ZusatzFelder, ParentZuordnungAnzeige) become MitLabels. NegativErgebnissNoetig becomes PruefenBeiWeiter, which is about validating when the user presses Next. The ones tied to running the calculation become ImmerRechnenBeiWeiter. I could keep the old members as obsolete aliases instead, but that leaves the confusion in place and lets new code keep picking arbitrary synonyms. A hard rename makes the compiler find every remaining use. That is also why every file using the enum has to change together, including the shared field factory and the existing-contract and pre-enquiry calculators.

The main risk is that two old names I am merging were not really equivalent. If GESPERRT and KeinEditierenFuerUser, or SchluesselErstrangig and WICHTIG, had different values or were checked separately in the rendering or validation layer, merging them changes behaviour quietly. Before touching the call sites, I need to look at the enum definition and every place that tests these flags. The compact group adds the validation flag twice, before and after the rename. That is probably harmless if AddKennzeichen ORs into a bit set, but I should confirm it. The comment there says the group "needs a negative result to count as filled", which may read oddly next to a name about checking on Next. I should check that it still describes the behaviour and adjust the wording if not.

A test should pin down that nothing a user sees changes. The advice field stays non-editable. The GruppeVNA group is still validated when continuing, in both branches that set it. The Versicherungsschutz heading keeps its styling and label behaviour. In the existing-contract calculator, only the birth date remains editable in the customer group. Comparing the flag values produced per field before and after the rename would catch any non-equivalent merge.